The ground-walk edge rule lets a path step into water cells. Doorway and destructible cells are already left to their own rules. Water should also be left to its own handling, so that walking agents don't plan routes through it as if it were ordinary floor.

TryEvaluateEdge is the plain ground-walk rule. It rejects a target cell that is not walkable, is a doorway, or is destructible. It then rejects a floor-height step greater than 0.65. After that it applies cost multipliers, with 8.0 for a hazard cell. The cell also carries an IsWater flag, but this rule ignores it. A walkable water cell is therefore accepted as a normal ground step, so a path can run straight across water. The minimal fix is to reject IsWater in the same early guard and update the comment to match. I considered charging water a cost multiplier here the way hazards are charged. I'm not doing that, because it would still let this rule claim water when water is supposed to have its own handling.

Whichever rule covers water probably needs a look, to confirm it actually accepts these cells. Otherwise water becomes impassable everywhere. The new navigation tests already check that sector scanning flags water. A test should pin down that this rule returns false for a walkable water cell. It should also check that a path across dry ground is unchanged.